Looking up menu entries by ID and KUBUN, and building the report menu tree for a category, currently go through filter expressions assembled as strings from the key. Values containing characters that filter expressions treat specially, or values the expression parser handles unexpectedly, can make these lookups throw or match the wrong rows. I want both places to compare ID, KUBUN and VISIBLE values directly. Any key or category name should then behave predictably, while ordering and visibility stay as they are.

The existence check splits key_ at its last underscore into an ID part and a KUBUN part, then runs DataTable.Select with a filter string that only escapes single quotes. The tree-building method does the same with kubun_ and a VISIBLE = true condition, sorted by SORT. Both depend on the DataTable expression parser. Escaping quotes alone leaves other parsing issues open, and typing or comparison quirks in the parser can make results differ from a plain equality check. Comparing values in code removes that class of problem entirely.

So in the check I iterate the MainMenu rows and return true when id.Equals(row["ID"]) and kubun.Equals(row["KUBUN"]). Otherwise I fall back to the existing MEMO00_KIHON special case. For the tree I gather matching rows into a list and sort them myself by SORT, treating DBNull as null so Comparer<object>.Default orders it first. That probably mirrors how Select placed nulls, but it still needs confirming. Select skipped deleted rows, and indexing a deleted row throws, so I explicitly skip rows whose RowState is Deleted. Using string.Equals and true.Equals with the boxed cell means DBNull or a mismatched column type yields no match instead of an exception. This assumes ID and KUBUN are string columns and VISIBLE is boolean, which I should verify.

List.Sort is not stable, so rows with equal SORT values may come out in a different order than before. Tests should cover a key containing quotes or brackets, deleted rows being ignored, rows with VISIBLE false or DBNull excluded, and ordering by SORT including null values.